The upload class in Talvebex.FileUpLoad is hard to read. In the constructor, the locals are named `_totalSize` and `ui`. The underscore prefix usually marks a field, and `ui` suggests a user-interface object. In `UpLoadFileContent`, the chunk buffer is named `bt`. The binding setup gives `MaxBufferSize` as `System.Int32.MaxValue` but gives `MaxReceivedMessageSize` as a bare literal, so a reader has to check that the two limits are meant to match. I want clearer local names and a consistent way of expressing these limits. Upload behaviour, the ID format and the retry must not change.

The constructor opens the file, reads its length into `_totalSize`, and fills a `FileUpLoadItem` held in `ui`. It sets FileInfo and FileSize on it, an ID made from a GUID with its dashes removed, and UpLoadedSize of zero. Then it assigns the item to CurrentFileUpLoadItem. `UpLoadFileContent` reads up to SingleUpLoadSize bytes into `bt`, starting at UpLoadedSize. If the buffer is non-empty it calls `UpLoadAsync`, and if that throws it retries once with the same buffer and ID. Nothing here is broken. The problem is how the code reads: a leading underscore on a local looks like a field, `ui` hints at UI, and `bt` says nothing about what it holds.

I'll rename the locals to `totalSize`, `item` and `bytes`. Each one is declared and used only inside its own method, so the renames cannot reach other code. A larger restructure was an option, for example pulling the duplicated `UpLoadAsync` retry into a helper. I'm leaving that alone because this pass is only about names and should keep the control flow exactly as it is. The two `UpLoadAsync` calls also differ slightly, one going through `this.CurrentFileUpLoadItem` and the other not. I'm keeping that difference too, since both resolve to the same property.

For the binding, I'll write `MaxReceivedMessageSize` as `System.Int32.MaxValue` to match `MaxBufferSize`. The literal 2147483647 equals Int32.MaxValue. The property is a long, so the int constant widens to the same value and the limit the service actually gets does not change. Writing it this way also makes the nearby comment visibly true, since it says both limits are raised to Int32.MaxValue. The stray trailing space on that line goes away as well.

No other file needs to change. For tests, the main check is that behaviour is the same. A constructed uploader should report FileSize equal to the file length, UpLoadedSize of zero, and an ID of 32 hex characters with no dashes. The binding should have both limits at Int32.MaxValue. A service double that throws on the first `UpLoadAsync` call should see a second call with the identical buffer and ID.